In the FENVETOR dining-table importer schema, a word in the code and one message is wrong: "Briridor" appears where "Linha" (row/line) is meant. It shows up in the product-line constant, the loop counters, the header position property, the destination row type `clsBriridor_Destino`, its `Briridor_Produto` property, and in the error message shown to users ("primeira briridor"). The code reads as nonsense to anyone on the team, and the message is wrong Portuguese. Every occurrence should read "Linha". The schema's output and behaviour must stay exactly the same.

This schema reads the "PreçosFabrica" sheet. It finds the header cell labelled "MEDIDAS" and records its row and column in `clsCabecalho`. It then walks every row below that header, up to `BottomRowIndex`, and emits one destination record per size and finish pair that has a numeric price. Throughout, the row concept is spelled "Briridor": the loop variables `iBriridor`, the `clsCabecalho.Briridor` property, the parameters of `Pegar_Texto` and `Pegar_Numero`, the constant `cntBriridor_Produto`, and the result type `clsBriridor_Destino` with its `Briridor_Produto` field. The message thrown when the product name is missing also says "primeira briridor". The intended word is plainly "Linha". It is a garbled name, and I won't guess further at where it came from.

The fix is a pure rename. Everything local to this file I can simply change: the loop counters in `Processar` and `Pegar_Cabecalho`, the header property, the helper parameters, and the constant. I'll rename the constant to `cntLinha_Produto` and keep its value "FENVETOR". The error text becomes "primeira linha", which is the only change a user will see.

The harder part is the shared destination type. `clsBriridor_Destino` and its `Briridor_Produto` property live outside this file. I could keep those names here and rename only the locals. But that would leave the misspelling in the public contract that every schema returns. The sibling schema files in this same namespace share the problem, and they are being renamed to `clsLinha_Destino` and `Linha_Produto` at the same time. So I'm renaming the base type and its property in the same pass, and this file's `Processar` return type, list, and `objDestino` construction follow it. If I renamed only one side, the build would break. That means the definition of the base class, the schema interface that declares `Processar`, and any consumer that reads `Briridor_Produto` or names `clsBriridor_Destino` all need updating. Those consumers probably include whatever writes the destination file, and I still need to check them.

One thing to watch: if `Linha_Produto` is mapped to an output column by reflection or by a string property name, the rename could change a column header or a lookup. That mapping needs a look so the exported file keeps its current layout. The constant values don't change: `cntTipo_Produto`, `cntUnidade`, `cntAltura_Padrao`, and the "FENVETOR" product line all stay as they are.

Nothing in the logic moves. The header row plus one is still the starting row. The loop bound is still inclusive of `BottomRowIndex`. Rows with no parsed size are still skipped. A non-numeric or empty price still skips that finish. `Pegar_Texto` and `Pegar_Numero` still index `Cells[row, column]` in the same order. I'll take care not to swap row and column arguments while renaming.

For testing, I'd run a known price sheet through the schema before and after and compare the records field by field. That includes the product-line value "FENVETOR", and it should cover a size cell with several sizes split by "/" and a row with a missing price. A second test should feed a sheet without the product name and check that the thrown message now reads "O nome do produto não foi encontrado na primeira linha da planilha de origem." Finally, the whole solution should compile, which confirms no reference to the old type or property name is left.